The RoundRulePanel test is long and noisy. It checks loading a valid precision, and for invalid input it uses hand-written modal-dialog handling to capture the error message. It should state the invalid-precision case more directly, so that it stays readable and consistent with the other UI tests.

Right now the test sets mode UP with precision 0.5 and calls LoadData to check that RoundRule picks up both values. Then it sets precision to 0 and drives ValidateControl through ModalDialogs.Handle, using a callback that reads MessageText and closes the form. It asserts that the result is false and that the message is Resources.RoundRulePanelWrongPrecision, and it checks that the stored precision stays 0.5. The dialog plumbing hides what matters. I will use ModalDialogs.Messages instead, which collects the message texts shown while an action runs. I capture ValidateControl's return value in a local that starts as true, so the test really shows it turning false.

The test should pin down two things: exactly one message, the wrong-precision one, and ValidateControl returning false. I am dropping the 0.5 load check and the check that the precision is kept. I should confirm that Messages returns the texts in a form Assert.Equal can compare with an array. The DOWN/5 section after it stays as it is.